Nothing checks, end to end, what a field user sees for a radio meter's advanced AMR requests from the head-end. The list of a meter's requests should show each request type with its current state. When the licence server has refused the licence, a targeted read of that meter should still go ahead, and the user should be told plainly that its advanced AMR requests were not sent. This matters because a silent drop would leave users thinking the requests went out. The behaviour should be covered against real synced data and a real licence answer from the server.

The test class already starts a synced phone against the server in InitializeAsync and keeps the repository, the server communication controller and a meter-session helper as fields. The app settings object, though, is only a local there: it is built from a MemorySecureSettings, handed to SyncedPhone.StartAsync and then lost. A test that drives the radio needs to set the ChoiceConnect radio name and port on the same settings instance the phone uses. So I keep it in a new field, assigned in the same statement that creates it, and leave the rest of the start-up untouched.

The journey has two halves. First, the advanced AMR list view model is built for one meter session, "route-r100-s3" with endpoint 3100002, as the water meter. The current-model manager only needs to answer the current meter session and whether any active route has RF reads, so I reuse the Answering helper from the licence-check tests rather than writing another fake. Navigation and telemetry get the defaults proxy, and dialogs go to the recorder from the head-end tests. After RefreshDataAsync, the test compares the list against three lines built from the request type name and status stamp. Those lines are "Twenty-Four Hourly Reads: No Response", "Time Sync: No Response" and "Event Log: Optional". Comparing the whole sequence pins the order as well as the states, which matters to the user reading the list. These requests probably come from the route data the phone syncs down, and I still need to confirm that this session in the seeded data has exactly these three.

Second, the licence. I could build a LicenseCheck with its flags set by hand, but that would only test my own assumption about a refusal. Instead the test lets the real SetLicenseStatus ask the server through m_Controller, with a fresh AuthTokenHelper. That way the flags reflect whatever the server actually answers. The companion sync test in the head-end tests covers the refusal itself, with every flag off and no licence stored. Here I only depend on the outcome.

For the read, the radio manager is faked with Answering too. IsInvalidFrequency returns null, ExecuteAsync succeeds, and EndpointList maps 3100002 to the same meter proxy, so the targeted read finds its meter. With the radio name and port set on the kept settings, RadioHelper.StartRadio in TargetedRead mode must return true. The refused licence must not block the read.

The final assertion checks that exactly one alert was recorded: "Radio: Advanced AMR requests are not sent: they need the Drive-by Plus licence." Asserting the full alert list, not just that it contains this line, also catches any extra or duplicated prompt. The recorder is typed as the dialogs interface, so I cast through object to reach its Alerts. The new view models, auth helpers and data types need their namespaces imported as well.

The other tests need small adjustments too. In the head-end tests, the controller's token store becomes a field so the sync test can see that no licence is stored. In the radio simulation test, a pass/fail reply for a command nobody sent is queued, presumably to check that it does not disturb the read. The test here should pin down three things: the listed states and their order, that the read proceeds, and that the user gets exactly one clear message about the unsent requests.